When an existing DM layout that already has an image placed is reopened for editing and saved unchanged, the image's stored size can change. Saving should keep the size the user set, so the printed DM comes out the way it was laid out.

The fix itself is in the form that edits DM text. Its save path writes DM画像データ back along with the comment text in DM共通文データ. When it writes the image rows, it probably recomputes サイズX and サイズY from the picture file or from what the form displays, instead of carrying over the stored values. An image saved in one session then drifts in the next. I will check where the form loads those rows and make sure the stored size survives the round trip. I don't want to re-derive the size from the file on every save. An untouched layout must come back identical.

For the test, I'm extending the existing 修正 case for 秋の案内. After the comment assertions, I write a small 20×10 PNG into the ZUG folder under GLV.GFD1 and insert an image row sized 3000 by 2000. Those numbers deliberately don't match the bitmap, so any recomputation from the file shows up. Then I reopen the layout in 修正 mode, press Com保存, answer Yes to the confirmation, and assert that サイズX and サイズY are still 3000 and 2000. I compare them as doubles so the column type doesn't matter.